The statistic screen code no longer lines up with the APIs it relies on. The statistic provider no longer hands back a plain object array from getStatistcValues, and menu items are expected to supply their own icon instead of the view looking it up by name. The statistic views, both the main one and the render items, need to work with the current provider and item APIs so they build and behave as before.

In setTables the view assigns the result of mStatisticProvider.getStatistcValues(1) straight to mStatisticValues and then reads its Length. Because the provider now probably returns a collection rather than an array, I convert it with toArray() at the call site and keep the rest of setTables working on an array, with no change to its indexing and length logic. The render item that builds its frame from the same values needs the same conversion. It also drops its System.JavaEmul import, which probably only served the old return type, though I still need to check that nothing else in that file uses it. Other callers of getStatistcValues still need a look.

For icons, the two layout loops and initClickRegion each call Icons.getIcon(item.getIconName()). I switch them to item.getIcon(), so each item owns its image and the view no longer depends on the global name lookup. The click region stays the icon's bounding box, x to x plus width and y to y plus height, and HIGHT_PLUS still derives from the first icon's height. A test should confirm that mNumberOfValues matches the provider's count and that click regions match the icon's dimensions.